The case labels in the attribute switches of the UpdatePatchesDataContract classes are written as `case(Enum.Member):`, with the constant wrapped in parentheses and no space after `case`. This happens all through the getFieldAttribute and getClassAttribute overrides. It reads oddly and draws style warnings. It also differs from ordinary C# switch style, which makes these long, repetitive blocks harder to scan and review. Every such label should use the plain `case Enum.Member:` form. Nothing else should change: the same attribute objects must be returned for the same field ids and enum values.

Each getFieldAttribute override first switches on a bucket number and tests a fieldId such as 7733140 for relId or 6462484 for mangledClientname. It then switches on the XmlManagedMsg.AttributeEnum value. Every inner label is written like `case(XmlManagedMsg.AttributeEnum.f_XmlManagedMsg_AttributeEnum_XmlAttributeAttribute):`. getClassAttribute uses the same form for the IMWSDataContract, SerializableAttribute and XmlRootAttribute labels. The parentheses are legal C#, because a case label takes a constant expression and a parenthesized constant is still constant. They add nothing, though, and `case(` with no space looks like a method call.

So this is purely cosmetic. A parenthesized enum member and a bare one compile to the same constant, so which branch runs cannot change. I am writing each label as `case X:` and leaving alone the bodies, the trailing comments like `// IMWSDataMember`, the default branches and the attribute constructors. That includes XmlRootAttribute("UpdatePatches_RemClientInfo") with Namespace="" and IsNullable=false, and XmlElementAttribute with Form set to Unqualified.

I considered whether to go further, for example collapsing the near-identical per-field switches into a table or a helper. The code invites it, since relId, applianceClientOSName, isApplianceClient, osType, bsId, clientId and several others all return the same XmlAttributeAttribute/IMWSDataMember pair. But that changes structure in code that has to stay in step across many data-contract classes. A mechanical label change is easy to review and cannot change behavior, so that is all I am doing here.

This style appears in other files of the same namespace as well. There the labels use different enum member names, such as XMLELEMENT, LIST, DM, XMLATT, DC, SERIAL, XMLROOT, and in another place XmlAttributeAttribute, DataMemberAttribute, ListAttribute and a misspelled XmlElementtAttribute. Those files use `case (X):` with a space. They should get the same treatment so the namespace stays consistent. I am not renaming any enum members along the way, XmlElementtAttribute included, because a rename would touch XmlManagedMsg.AttributeEnum and its callers. I still need to search the project for any remaining `case(` or `case (` forms I haven't covered.

For edge cases, I have to make sure I only strip parentheses that wrap the whole label. Some labels carry trailing comments after the brace, and some files mix tab and space indentation. Both must survive untouched. The ListAttribute label for ApplianceOSInfo returns ListAttribute("UpdatePatchesMsg.CVApplianceOSInfo") and should keep that string exactly. The default branches and the final fallthrough after getClassAttribute's switch are not modified.

The build is the main guard: if any label stops being a constant expression or a brace gets lost, compilation fails. For tests, it is worth pinning down that getFieldAttribute returns the expected attribute types for a sample of known fieldIds and enum values. For example, relId with XmlAttributeAttribute should give a System.Xml.Serialization.XmlAttributeAttribute, and ApplianceOSes with XmlElementAttribute should give an XmlElementAttribute with Form Unqualified. Likewise, getClassAttribute with XmlRootAttribute should return the right element name for UpdatePatches_RemClientInfo and UpdatePatches_CVApplianceOSInfoList. Serializing an instance before and after should produce identical XML.